Model equality ignores the content of extra JSON properties. Two instances deserialized from identical JSON with unknown fields compare unequal and hash differently, because the extra data is compared by reference. Equality and hashing should depend on the actual extra property values, so models behave predictably in comparisons, sets and dictionaries.

Right now `Equals` ends with `AdditionalProperties == input.AdditionalProperties`, which is a reference check. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, which is probably the default reference hash of the dynamic object. So two objects with the same `Name` and the same extra fields are only equal if they share one additional-properties instance, which almost never happens after deserialization. Comparing the `AdditionalProperties` objects themselves would not help. If they are `ExpandoObject`s, as a comment elsewhere suggests, they don't override equality. Reading that property may also build and cache the object as a side effect. The backing `_jsonExtensionData` is already a JSON token tree. `JToken.DeepEquals` compares it structurally and handles nulls, and `JToken.EqualityComparer.GetHashCode` gives a hash that agrees with it.

I keep the existing `AdditionalProperties != null` guard around the hash step. The same replacement is needed in every other model that uses this pattern, including the one that also has an `Equals(...)` fallback. A test should deserialize the same JSON with unknown fields twice and assert that the two objects are equal with matching hash codes. It should also check that a differing extra value makes them unequal.